The grid user control, and the code around it, calls ToString() on values that are already strings. Examples are a column's Caption and FieldName and a tab page's Text. The redundant calls add noise, make readers wonder whether a non-string value is involved, and hide the places where a real conversion happens. I want those calls dropped and the behaviour left as it is.

In this control, the loop that builds the column list for AdjustColumn compares MainView.Columns[j].Caption.ToString() against "Mark" and "关键词". It then adds FieldName.ToString() and Caption.ToString() to dulikeyinfo. The IxtaLinSearch constructor also receives SelectedTabPage.Text.ToString(). Caption, FieldName and Text are probably all typed as string, so ToString() on them returns the same string and the call is redundant. The plan is to drop it in those spots. The sibling files get the same cleanup, such as Text.ToString().Trim() in the login form and Caption.ToString() in the cell double-click handler.

Tag is an object, so SelectedTabPage.Tag.ToString() stays as it is. That call is a real conversion, and a null Tag still throws there and is caught. EditValue is also an object, so in the price-adjust code only the pointless ((object)...) casts go, and ToString() on it stays. One edge case to watch: if Caption, Text or FieldName were null, the old code would throw at the ToString() call. After the change, null would flow into the string comparison or into Dictionary.Add instead. Add still rejects a null key, but a null Caption would pass the "Mark" check and be added rather than throwing. I think null here is unlikely, but it is a small difference in behaviour. A test should check that the column dialog still leaves out "Mark" and "关键词" and that the search form gets the tab's text unchanged.